Game startup breaks in two ways in the settings loader. First, if the game settings XML fails to download, the failure is not handled, and startup never gets going. The start should wait and keep trying until the file arrives. Second, on devices whose locale writes decimals with a comma (German, for example), decimal values in the settings are misread. This affects the avatar position and scale and the XP required per level. These values should read the same whatever the device's locale. The messages settings loader has the same download problem and needs the same behaviour.

Right now XmlLoad yields on the WWW request and then hands xmlFile.text straight to LoadXml without looking at xmlFile.error. A failed request gives text that is not a valid document. Loading either throws or leaves the room, level and avatar lists unpopulated. Either way, the part of the game that waits on IsLoaded sits there with nothing to retry it. The WWW object is also never disposed. The numeric getters (GetReqXPForLevel, GetAvatarPos, GetAvatarScale) call float.Parse with no culture. That uses the device's current culture, so "20.5" in a comma-decimal locale does not come back as 20.5.

For the download, I'd check xmlFile.error right after the yield. On failure I dispose the request, wait one second, restart the same XmlLoad coroutine by name and yield break. I prefer that over looping inside the coroutine or adding a retry counter because the rest of the body stays as it is. The loaded flag stays unset until a real parse succeeds, and the existing IsLoaded wait handles the rest. The retry has no limit, which matches "wait until it can download". The one-second delay keeps it from hammering the server. On success I dispose the request once its text is parsed. MsgSettings gets the identical treatment. For the numbers, I'd pass CultureInfo.InvariantCulture to every float.Parse in the three getters, since the XML is authored with dots. Both branches of GetReqXPForLevel need it, the in-range id and the past-the-end one.

Tests should pin down two things. First, with both URLs pointing at a missing file, neither instance reports IsLoaded after a couple of seconds. Once the URLs are restored, the lobby appears. Second, under a de-DE current culture, settings carrying 20.5, 0.8 and 50.5 read back exactly. Those tests must restore the culture and delete the temporary file afterwards.